Several level-select screens, including the jungle level mode, track which page the player is on in a field named just `i`, with no other label. Anyone reading Next, Back or Update has to work out from the 0-to-2 clamp that it is a page index. The field should carry a name that says what it holds, with the same meaning across the screens. Paging behaviour must not change.

In LevelModeJungle, the private int `i` starts at 0 in setup. Next increments it and Back decrements it. Update then clamps it once a frame, so anything at or below 0 becomes 0 and anything at or above 2 becomes 2. Nothing in the class names the field, so you only learn it is a page index by reading the clamp and the doc comment. The same single-letter field sits in BombSelectionJungle, BombSelectionBuilding and HostageSelectionBuilding. I'm renaming it to `page` in all of them together so the screens stay consistent. Other selection screens probably have the same pattern and need a look as well.

This is a pure rename, and I'm not touching the clamp or its timing. Several clicks inside one frame can still push the value out of range until Update runs. That already happens today and is out of scope here. The doc comment and the inline note on Update mention `i` by name, so they have to be updated in the same pass. The field is private, so no other class or serialized data can depend on the old name. A test should check that Next and Back followed by Update still leave the value between 0 and 2, and that a fresh start begins at 0.